The dark-screen fade logic in Update, and similar checks in the shop, fountain button and study screens, compare boolean flags against a local variable that is always true. This obscures intent and clutters the code. Simplify these conditions so they read as plain flag tests, with behaviour unchanged.

Right now Update declares a local isTrue set to true. It then tests animOnce == isTrue, ds == isTrue and sceneExit == isTrue before playing or crossfading the dark_screen animations. Comparing a bool with a constant true gives the same result as the bool itself, so the local adds nothing but noise. A reader might also wonder whether isTrue could ever differ. I'll drop the local and test the flags directly. That keeps the 4.5 s Loading_scene branch, the 0.5 s branch, the reset of animOnce, and the sceneExit crossfade working exactly as before.

The same pattern turns up in h_button_fountain (menuShopLock, giveOff), h_menu_shop (fwEnough, changeTextCount, menuShopLock, checkAcheve) and h_studying (click). Those get the same treatment, so the cleanup is consistent across the codebase. There is no edge case here, because each flag is a plain bool. A test only needs to confirm that the fade still fires once after the thresholds, and that sceneExit still triggers the crossfade once.